The 9-character amount field in account record lines is turned into text by several differently named helpers: ParseAmountText, NormalizeAmountText and GetImporto. They should all use one shared decoding entry point, so every screen reads amounts the same way and fixes apply once.

In this form, the loop that collects account lines reads the amount from characters 8 to 16 of each record line. It passes that text through AmountFormatter.ParseAmountText and then through Val before storing it in dImporto. Other forms do the same job under other names. Some call ParseAmountText, one calls NormalizeAmountText, one calls GetImporto, and the VAT register goes through Formatting.AmountFormatter. Keeping several names for one decoding step invites drift. I am settling on a single name, DecodeAmountText, and switching every caller to it. The code, the D/A flag at position 17 and the blank-code skip stay exactly as they are.

Both the first read and the loop read need updating here. I still need to check that DecodeAmountText exists on AmountFormatter and behaves like the old helpers, including for blank or signed fields. A test should feed sample 9-character fields and confirm the decoded values match the old results.